When I pass several save set IDs with a single --path, only the first save set gets a mount path. The rest get nothing. One --path should apply to every save set being mounted, so I don't have to repeat the same path through --paths.

At present, when --paths is missing and --path is set, pathsArr becomes a one-element array that holds path. If ssIdsArr lists more than one save set, any code that indexes pathsArr by save-set position probably runs past the end or finds no path after the first entry. The fix is to size pathsArr to match ssIdsArr when ssIdsArr is non-null, and fill every slot with the same path. If ssIdsArr is null, it stays one element, as now. --paths still wins when both options are given, so an explicit per-set list is untouched.

I prefer filling the array here to teaching every consumer to fall back to element zero. That keeps the one-path-per-save-set invariant in a single place. I should check that ssIdsArr is already split by the time this branch runs; otherwise it is null and the old single-element behaviour comes back. A test should pass three IDs with one --path and assert that pathsArr has three identical entries. It should also confirm that --paths overrides --path.